Opening the blueprint store just as the day's offer expires breaks the panel. It should go straight to the next day's offer, with the main offer panel visible and a running refresh timer. Players often open the store at exactly this moment, so it needs to work.

`Refresh` on `BlueprintStoreUIPanel` shows or hides `MainOfferPanel`, updates the advisor text and then calls `RefreshTimer`. `RefreshTimer` updates the bar and calls `Refresh` again whenever `BlueprintStore.Instance.RefreshTimer.HasFinished` is true. If the panel is refreshed after the end time has passed but before the store has rolled over, `Refresh` and `RefreshTimer` probably keep calling each other until the stack runs out, and the panel never settles on the new offer.

I don't want to drop the `Refresh` call from `RefreshTimer`. When it is called outside a refresh, that call is how an open panel picks up expiry. Instead I'll keep a private `isRefreshing` flag. It is set only around the `RefreshTimer` call inside `Refresh`, and the finished check is skipped while it is set. Expiry still triggers a refresh from the ordinary timer update, just not by re-entering. I still need to check that the store itself resets the timer on its own. The online test should close the store, move `TimeManager.ServerUTC` a minute past `EndTime`, and reopen it through the button. After two engine steps it should assert that the timer is no longer finished and the main offer panel is visible.